The project-enable flags in DataEnum.PrjEnBit are named Bit_2 through Bit_10. The names tell you a bit position, but what they stand for is a project profile number. That makes code like the profile editor's profile list hard to read and easy to get wrong: you have to remember that Bit_N means profile N. I want the flag members named after the profile they enable, zero-padded so that they sort and line up in order. Every place that checks these flags should keep its current behavior.

When the profile editor builds its list, it always adds profile 1. It then tests the project-enable bits for profiles 2 through 10 one at a time with HasFlag, and each set flag adds a RowProfileEditorViewModel for the matching profile index. The flag names are Bit_2 to Bit_10, so the number in each name happens to match the profile number. Still, the name describes a bit, not a profile. A reader has to work out the mapping, and the name suggests a bit position that may not be the actual shift value in the enum.

I'll rename the members so each one names its profile: P02 through P10. The zero padding keeps them in order and the same width next to each other. Each check keeps its own profile index and its own GetProjectProfile call. This is a pure rename: no values change, and the order of the checks and of the added rows stays the same.

One option the code suggests is to replace the nine near-identical blocks with a loop that computes each flag from its index. I'm not doing that here. It would depend on how the underlying values are laid out, which I'd need to check in the enum, and it would turn a rename into a behavior-sensitive change. Any restructuring can come later. The rename keeps the explicit mapping, which is easy to verify by eye.

Other code probably refers to the old Bit_N names too, such as serialization, settings and other views. Every one of those references has to be updated. The compiler will flag the ones I miss, but only if nothing reaches these names by string, so I'll search for the literal names as well. Display names or persisted strings that come from the enum member names would also change, and that needs a look. A test should set a chosen combination of flags and check that the profile list contains exactly profile 1 plus the enabled profiles, in ascending order.